The repair kit is keyed under the wrong item id. The shop and team-repair tests buy and use it as item 4001, but the quick repair capsule in battle counts the kits the player holds as item 1. Sortie items also start their numbering at 1. The repair kit should be item 1 everywhere, so a kit bought in the shop is the same kit used in the team repair dialog and in battle.

Right now the team repair test taps the shop link "item_id=4001", reads the kit count from Player(run).items with item_mst_id 4001, and checks StorageData.GetSaveDataItem(4001) after the repair. The quick repair capsule counts item 1, so 4001 is the wrong id for the kit. I also can't leave SortieItemIdType.SpMax at 1, because the enum counts up from it and the kit needs id 1. SortieConfirmation's time-clear check names 15 and 16 (TimeAdd, TimeAddMini), so SpMax has to be 5 to keep those values.

In this test I'm only swapping the id: the shop link, the kit count before, and both kits − 1 checks, one on the server player and one on local save data. The hp check of 300 and the repair dialog's click sequence stay as they are. The shop test gets the same id swap. I'm adding a battle test that takes lucky-reward kits out of the mission and lets the leader fall. It then checks that the capsule label shows 3, that a tap restores full hp, that use_hp_potion_num is 1, and that the kit count drops to 2. I still need to check the shop page and master data for any other place that uses 4001.